The default frame rate of 12 and the default tempo of 120 BPM are written as bare literals in many places: sequence playback, sound-effect timing, metronome starts. If one changes, the others fall out of sync. Each default should be defined once and shared by every user.

In Sequence, the frame-rate getter returns 12f for a transition whose beats value is negative. For a non-transition with explicitFrameRate of 0, it returns 12. The same 12 shows up elsewhere: the player constructor sets its framerate to 12, and a sound-effect delay is computed as i / 12f. Several callers also start the metronome at 120 BPM as a literal, and countdowns pass a bare 4. If anyone retunes one of these numbers, the rest silently disagree.

I'm adding shared constants on GlobalSystem, DEFAULT_FRAMERATE and DEFAULT_BPM, since the metronome already lives there. Every literal then points to them. COUNTDOWN_TO_START replaces the countdown 4 in the game modes. Where the value was used as a float, as in i / 12f, the constant needs to be a float too; the int return path in Sequence probably still works if the property type allows it, which needs a look. The comment "default to 12 fps" stays accurate only while the constant is 12. A test should check that both fallback branches of Sequence return the shared default.